Players have no way to open the storage overview of their ships. The storehouse view exists but no building action reaches it, so its test has to open the panel by hand. Tapping a dockyard-type building such as the Arsenal should offer a "Ships" action that opens the ship storage. Separately, the NPC editor needs a way to downgrade and delete defenses.

Right now NBuildingProc.showStorehouse exists, but nothing in the procList building wires it to a button. So the only way the fleet test can show NPanelStorage is to call NPanelManager.showTopPanel directly, and its comment says exactly that. The ships on hand are parked at the dockyards, and arsenals are probably a kind of SBuildingDockyard. So the natural home for the action is an "Ships" entry on any SBuildingDockyard, hidden while GlVar.isEditNPC is on. Keying it on the dockyard type rather than a specific GID covers every dockyard variant.

While I am in that menu, NPC editing also needs "Delete" (procDelete) and, when building.candownlevel() is true, "Downgrade" (dodownlevel). The fleet test should build an Arsenal at cell 2, add a ship with bid 2, tap the Arsenal, choose "Ships", and assert that NPanelStorage is on top with the stocked gid and count. A guide test should check that a downgrade drops a defense from level 2 to 1 and that a delete removes it.